The backing delegate fields for the per-property update events in this form class have opaque two-letter names (hi, hj, hk, hl, hm, hn). Nothing in those names tells a reader which of the kl_F3_usun, kl_F4_dopisz, fl_F5_modyfikuj, kl_F6_drukuj, kl_F7_szukaj or kl_F9_klucz properties each one belongs to. Reading or debugging the update notifications means matching every setter against its event accessors by hand. The fields should get names that make their property obvious. They should follow the naming already used across the other forms in the codebase, and behaviour must not change.

The class has six string properties tied to function keys: kl_F3_usun, kl_F4_dopisz, fl_F5_modyfikuj, kl_F6_drukuj, kl_F7_szukaj and kl_F9_klucz. Each setter does the same work. It normalises the value through Language.ZeroStr with that property's format, marks the matching isDirty flag, and invokes a private EventHandler field with (this, null) if the field is not null. A public event wraps each field with add and remove accessors that carry MethodImpl(Synchronized) and combine or remove the delegate. The fields are named hi through hn, one per property, in declaration order.

The problem is readability. Why the names are so terse is unclear. To know that hk belongs to fl_F5_modyfikuj, I have to find its setter or its accessor pair. A slip in that mapping, such as raising the wrong delegate, would be easy to miss in review. The other forms I'm touching in this pass use a fixed convention: handlerUpdate_ followed by the property name, matching the public eventUpdate_ naming. Adopting it here makes each setter, field and event line up by name alone.

I'll rename each field and leave its type, modifier and use exactly as they are. hi becomes handlerUpdate_kl_F3_usun, hj becomes handlerUpdate_kl_F4_dopisz, hk becomes handlerUpdate_fl_F5_modyfikuj, hl becomes handlerUpdate_kl_F6_drukuj, hm becomes handlerUpdate_kl_F7_szukaj and hn becomes handlerUpdate_kl_F9_klucz. The F5 field keeps the fl_ prefix because the property really is fl_F5_modyfikuj, not kl_. In another class the equivalent property is kl_F5_modyfikuj, but I won't unify them, since the field name should mirror the property it serves. I considered collapsing the explicit fields and accessors into field-like events. That would shift where the synchronization lives and change how the class looks to anything using reflection, so I'm keeping the explicit accessors with their Synchronized attributes.

The only edge cases are name collisions and stray references. The new names are long and specific, so they should not clash with existing members. That still needs a quick check, though, because some sibling classes declare the backing member as a private event, not a plain field. Each field is referenced in three places: its setter's null check and invocation, and its add and remove accessors. All of them must move together. I also need to look for references elsewhere in the project. One sibling form subscribes to its backing fields directly (BindControls hooked onto what used to be sgp and sgq), so a partial class or binding code here might touch hi through hn as well. Reflection-based code such as FieldStack, which some sibling classes use in RegisterFields, might look members up by name. I should confirm whether it ever reads these private delegate fields.

The same renaming runs across many other classes in this pass. There the fields with short, unclear names, such as pb through ph, lgr, avh, ifb, ozz and szh, become handlerUpdate_ followed by their property names. This file is one instance of that sweep, and it should match its siblings exactly.

A test should pin down that behaviour is unchanged. For each of the six properties, subscribe through the public event and set a value that differs after ZeroStr normalisation. The handler should fire exactly once with the form as sender and a null EventArgs. Setting an equal value should not fire it, and unsubscribing should stop further calls. It should also confirm that each property raises only its own event, which is the mix-up this rename is meant to make visible.